When someone adds a late fee to an overdue installment, the amount the form proposes is wrong in two ways. It is based on the installment's full amount, even if a discount was given or part of it has already been paid. It also ignores late fees already charged on that installment, so saving the proposal charges the same lateness twice. The proposal should be the fee the loan's terms give on what is still owed, less the fees already charged (voided fees aside). It should never be negative. Clerks rely on the proposed figure, so it needs to be right.

Today the form loads the loan's overdue installments with a query that reads CuotaID, Numero, Fecha and Monto from cuotas. The filters are the loan, a state other than Cancelado or Inhabilitado, and Fecha before the loan module's current date. When a row is picked, cmbCuotas_SelectedIndexChanged passes the raw Monto, the due date, the current date, PorcentajeMoratorio and perdonMoratorioTermino to ProBase.loanDocuments.calcularMora. The result goes straight into txtMonto.

The bug comes from two things the current query leaves out. Monto is the gross installment amount, with no account of Descuento or of partial payments in abonos. The query also never looks at moras, so fees already charged on the installment are invisible. Adding a fee a second time on the same installment proposes the full amount again.

I want to fix this in the query itself, not by running extra lookups per selection, so the rows already carry what the handler needs. The outstanding amount will match what the payment code treats as pending. That is Monto less COALESCE(Descuento, 0), less the sum of abonos whose CuotaID is this installment, whose TipoDeAbono is tipoDeCuotas.PagoACuota and whose Estado is estados.Adelantada. I'll alias this result as Monto so the handler's read of cuota("Monto") stays the same. I'll also add a cargado column: the sum of moras.Monto for the installment where Estado is not Inhabilitado. That keeps voided fees from reducing the proposal. This probably also counts fees that were paid or forgiven, which I think is right, since those were already charged. The new parameters go after the existing four as @p4 and @p5, and @p2 is reused for Inhabilitado. The cuotas table needs the c alias so the correlated subqueries can refer to the installment.

In the handler I'll subtract cargado from the calcularMora result and clamp at zero with Math.Max(0D, …). The clamp matters when earlier fees exceed what the terms now give, for example after payments shrank the balance. It also matters when the installment is fully paid through abonos but not yet marked cancelled. COALESCE on both sums covers installments with no abonos and no moras. The class summary should say the proposal now means outstanding amount less fees already charged.

A test should build an overdue installment with a discount and a partial abono and check the proposal against the reduced base. It should then add a fee, reopen the form and check that the proposal drops by that fee. A voided fee should leave the proposal unchanged. A proposal that would go negative should show zero. The other changes to payment application and view ordering don't need anything from this form, though the abono definition should be checked to stay in line with them.